The search control's Execute misreads whether a search was triggered by an external change to Items. It treats the flag's untouched state as "external", so only the first search ever counts as external. Later external changes are never recognized. Each search should detect a pending external modification once.

Execute currently swaps _isAutoSearchFromExternalModificationToItems to 1 and treats a previous value of 0 as meaning an external modification triggered the search. Since every call leaves the flag at 1, only the very first search after construction reads as external. Any later external change to the items is missed unless something else resets the flag to 0. The semantics are backwards: whatever marks an external change probably sets the flag to 1, so Execute should consume that signal. I'll make it exchange to 0 and check for a previous value of 1. A single Interlocked.Exchange keeps the read-and-clear atomic, which I prefer over a separate read and write because a search and a notification could race.

I still need to confirm that the code path handling external Items changes sets the flag to 1 rather than 0. If it sets 0, that has to flip too, or the fix does nothing. A test should trigger an external modification, then run two searches. The first should see the flag as true and the second as false. A search with no prior external change should see false, including the first one.